The length and area unit enums are being renamed to full, singular names such as Millimeter, Inch, MillimeterSquared and InchSquared, replacing the old plural and abbreviated members. The CTI export code still refers to the old names, so it no longer builds. It needs to use the new names and keep picking the catalog and display units exactly as it does now.

Right now the export code picks a length and an area unit for two things. One pair is the catalog's stored system, taken from originalUnit. The other is the display system, taken from bSIMetric. SIMetric maps to Units.LengthUnit.Millimeters and Units.AreaUnit.SquareMillimeters, and anything else maps to Inches and SquareInches. The enums now use singular names that match the symbol names in UnitSymbolProvider: Millimeter, Inch, MillimeterSquared, InchSquared. Other callers are already moving to the new names, for example LengthUnit.Meter and LengthUnit.Foot in the mesh-size code. These references will stop compiling.

The fix is only a rename at these four assignments. The conditions and the SI-versus-imperial choice stay the same. I won't add aliases for the old names. Other code probably looks units up by name, using names like "NewtonPerMeter", so two names for one unit would blur that. It is worth checking the rest of this file for other old enum names. A test should pin down that an inch catalog shown in SI still converts lengths and areas by the same factors as before.